Saving a warehouse's default logistics runs a delete followed by an insert, with nothing tying the two together. If the insert fails, the old defaults are already gone and the warehouse is left with none. Both steps should succeed or fail as one unit.

The command text builds one batch. It deletes from KS2_WarehouseDefaultLogistics every row whose Warehouse_No appears in the temp table, then inserts fresh rows selected from that temp table. The insert stamps each row with the server's time and the ModifyUser parameter. The comment says plainly that the batch runs with no explicit transaction. Without one, a failure in the INSERT, such as a constraint violation, leaves the DELETE probably already applied, and the warehouses lose their defaults.

I'll open a DbTransaction on the existing _Connection and attach it to the command. I'll commit right after ExecuteNonQuery. If an exception escapes, the using block disposes the transaction without committing, which rolls it back. I'm keeping the single batch instead of splitting it into two commands, because one transaction covers it cleanly. Wrapping in a TransactionScope is an option, but it would pull in ambient or distributed transaction behaviour I don't need here. I should also check that the temp table was created outside this transaction and stays visible inside it. A test should force the insert to fail and confirm the original rows are still there.